Picking up a coin during a level only adds to the saved coin total. It does nothing for the run's score, and the mode's coin multiplier is ignored. There is also no pickup effect. A coin should add to the current level's score, scaled by the multiplier, so the score shown on screen reflects the coins collected.

Right now PickUpCoin.doPickup calls the base pickup and then SaveManager.Instance.AddCoins(1). That goes to persistent storage and never touches the score the game tracks for the run. So in endless mode the on-screen counter (CanvasUI/Coins) stays at zero, and the score carried into the next level is lost. I'll send the coin to GameManager.Instance.AddScore instead. The amount is Mathf.RoundToInt(1f + CoinMultiplier), so a multiplier of zero still gives exactly one point. This means I drop the save-side call rather than keeping both. I'll also spawn the Particles/CoinGet effect at the coin's position.

The test harness has to give the player a real body, with the wall collision mask and two jumps, so it can land at the exit and jump there. The test should pin down three things: one coin with no multiplier makes GetCurrentScore equal 1, the UI shows "000001", and the score survives into the next generated level. Whether CoinGet and the multiplier's default value both exist in resources still needs a look.